When the player switches between tilt and button steering, the steering changes right away, but the on-screen turn buttons keep their old visibility until the next restart. Pressing ControlTransfer should show or hide the turn buttons immediately, so the visible controls always match how the jet ski is actually steered.

ControlTransfer in JetSkiControls only flips the TiltCont entry in PlayerPrefs. Its doc comment says it takes effect after the next load, because Start sets the visibility of Button1 and Button2 only once. Steering reads the preference, so it switches at once, but the buttons stay as they were until a restart. The player ends up in button mode with no buttons, or in tilt mode with buttons that still show. The simplest fix is to apply the same rule Start uses, buttons active when TiltCont is not 1, at the end of ControlTransfer. I would rather do that than ask players to restart. I also update the doc comment so it describes the new behaviour.

The existing test expected "buttons shown" right after ControlTransfer, and the change only after a restart. I am renaming it and starting the race with TiltCont=1. It should pin down three things. One toggle while paused shows the buttons. A second toggle hides them again. Restarting still yields the stored mode, so the behaviour that depends on Start does not regress.